Every call site that registers, unregisters or sends an event through QEventCenter currently has to cast its QEventType value to int first. The cast is repeated across many files and adds noise. It also lets any int, or any other enum cast to int, slip into an event call without the compiler noticing. The event-center calls should accept QEventType values directly, and the call sites should pass the enum without a cast. The goal is clearer code and type-checked event identifiers, with no change to which handlers fire for which events.

This activity class registers four QEventCenter handlers in RegisterMsgHandler: GetTimeOpenActivityState_Handler, PushTimeOpenActivityState_Handler, UpgradeChristNpc_Handler and LoginPlayerLevelUp_Handler. UnregisterMsgHandler removes the same four. Separately, when the activity is both unlocked and open, the class sends eEvent_CheckChristActivityIconActive. Every one of these calls writes (int)QEventType.X. The event center seems to key on an int, so the cast is how callers get from the enum to that key. The cast does nothing except satisfy the signature, and it weakens the signature: an int parameter accepts any number.

The fix belongs in the event-center API. RegisterEvent, UnregisterEvent, SendEvent, and also SendTimerHandlerEvent, which the hunt panel uses, should take QEventType. Callers then pass the enum member directly. Internally the center can keep its int-keyed table by converting once. I prefer a QEventType parameter over adding enum overloads beside the int ones. Two overloads would let the cast style live on, and I want the compiler to point out every remaining call site. I still need to check whether anything legitimately sends a computed int event ID. If something does, that caller needs an explicit path rather than a reason to keep the int overloads everywhere.

QMessageService is a different service keyed on MsgIdEnum. It keeps its (int)MsgIdEnum casts in this class and in the others, such as MSG_GET_SNOW and PUSH_MEMBER_OFFLINE. Converting it would widen the change. I leave it alone, so the message registrations here stay exactly as they are.

Behaviour must not change. Converting the enum to int inside the center has to produce the same key the callers produced before, so registrations made through the new signature still pair up with unregistrations and sends. That matters most for handlers that several events share. In the task panel, for example, InitGuildTaskInfo is registered for both UI_EVENT_UPDATE_GUILDINFO and UI_UPDATE_GUILD_TASK. In this class, unregistering still builds a new Event_Handler delegate around the same method. That relies on the center removing by delegate equality, which the enum change leaves untouched. Every file that calls the event center must be updated in the same change, or the build breaks. That includes the hunt info panel, the newbie-guide logic and the task panel, among others.

A test should register a handler for one QEventType, send that event, and assert the handler runs once. It should then unregister the handler with a freshly constructed delegate and assert a second send does not reach it. It should also pin down that the timer variant still fires the handler after its delay, once, when asked for a single repeat. Finally, a compile-level check is worth keeping in mind: passing a bare int to RegisterEvent should no longer build.